The previous-invoice details screen is filed under the Billing category, but invoice history belongs with the other customer-facing screens, such as the invoice list and documents. That puts it in the wrong navigation group. It should sit under Customer. Its summary figures (recurring and non-recurring counts, total, the empty-state flag) and the credit action's availability should stay current whenever the displayed items change.

Today the details view model's constructor sets Category to CategoryType.Billing, next to the title and commands. The sibling previous-invoices list, the add-document screens and the documents screens are all moving to CategoryType.Customer. If only the list moves, the details page drops back into Billing when a user opens an invoice. So I set Customer here too. Billing stays for true data-entry flows like the new volume sales screen. The parameter key fix elsewhere (nameof(Category) rather than nameof(Data.Category)) is a separate call-site change.

The totals are computed properties. NonRecurringCount, RecurringCount, TotalAmount and IsSelectedTypeEmpty are probably derived from the invoice's line-item groups. Nothing recomputes them unless change notifications are raised, and CreditCommand's can-execute state needs the same prompting. I'm adding one private RaiseTotals helper rather than scattering OnPropertyChanged calls. I still need to check which setters, such as the invoice or the selected type, should call it. A test should check that the category is Customer and that changing the invoice or selected type raises all four notifications and re-evaluates CreditCommand, tolerating a null command.